The data adapter's Fill overload that takes a DataSet only builds the table structure. For each base table in the query result it creates a DataTable and its columns, but it never reads any rows. It also always returns 0, and it leaves the data reader open. As a result, anyone who calls Fill on a DataSet gets empty tables and a leaked reader. Fill should load the rows into the right per-table DataTables and follow the usual AcceptChangesDuringFill behaviour. It should return a meaningful count and always close the reader, even when an error occurs.

Right now the method runs the SelectCommand with CommandBehavior.KeyInfo so that the schema table carries BaseTableName. It then walks the schema rows, adds a DataTable per distinct base table if one isn't there already, and adds a column for each schema row. After that it returns 0. The comments even say the reader is never closed and no rows are read. So a join comes back as several empty tables, and the open reader probably keeps the connection busy for any later command.

I'll keep the schema pass as it is, because it already maps each column to its base table. After it I'll add a read loop. For every record I create at most one new DataRow per base table, keyed by table name in a Hashtable. Each field i goes into the row for the table named in schemaTable.Rows[i]. This assumes the schema rows line up with the reader's ordinals, which is probably true for GetSchemaTable. When a record is complete, I add its rows to their tables. The reader hands back null for a null field, but a DataRow wants DBNull.Value, so I convert. Just like base.Fill, the rows should be accepted when AcceptChangesDuringFill is true. Otherwise they stay Added, and a later Update would insert them again. The whole body goes inside try/finally so r.Close() runs on every path, including when GetSchemaTable or a column add throws.

For the return value I'll count the distinct base tables I touched, using a second Hashtable. Returning the row count is the obvious alternative, but with several tables per record it is ambiguous, so I'll go with the table count. I still need to check that callers don't expect the row count.

Some edge cases to watch. If a table with that name already exists in the DataSet, the column add can throw on a duplicate name, and that is unchanged by this work. Columns with an empty BaseTableName map to a table named "", the same as before. Tests should cover these cases:
- a single-table select fills its rows and leaves them in the Unchanged state;
- setting AcceptChangesDuringFill to false leaves the rows Added;
- null fields arrive as DBNull;
- a join produces one table per source table with matching row counts;
- the return value equals the number of base tables;
- the connection can run another command afterwards, which proves the reader was closed.